Clearing Chaos Gate rounds pays out nothing today, so players have no way to earn the coins the Chaos Gate shop charges. Each cleared round should pay one coin. The shop should also restock with a fresh set of items once a day, so the coins have something to buy.

In the Chaos Gate battle test, the round survives the hero deaths: SystemClearChaoGate turns up pointing back at the same UIChaoGateController, with numberRound at 1. Nothing credits GameManager.totalCoinChao at that point, so the only coins a player has are ones set from outside. I plan to award coins when the clear screen's Start runs, adding numberRound. This is simpler than hooking into each wave of the spawner. Because Start only runs on the next frame, the test has to tick the engine once and then check that the total went up by exactly one from a value read before the fight.

The shop side needs a daily stock. SaveGameController.NewDay clears a flag, and ShopChaoGateController then builds the list once, on its next Start, and sets the flag again. The existing energy-purchase test then has to use the item from DataController.ListItemChaoGate rather than a hand-built one, and its expected totals change to match. A separate test pins down that the stock list stays the same object when the shop is reopened on the same day, and is replaced with another six-item list after a day rolls over.